On Mono, typing in the student code/name box of the online tuition-support list filters the grid but loses the focus to the grid after each key. Later keystrokes go nowhere and a cell of a now-hidden row can stay current. Typing should stay in the box while the list narrows.

Today Fillter_data builds the key and assigns dv.RowFilter directly. It is called from txtMa_ten_sv_TextChanged, and going by a comment I am adding it is also the code box's Leave handler. On Mono the grid keeps its current cell even when the filter hides that row, and refiltering moves the focus into the grid. So after one character the box is no longer focused, and the next key goes to the grid. The shared Go helper in the test module checks this by clicking a cell and then typing key by key. It asserts box.Focused before each character.

Before filtering, I clear grdViewSinhVienHoTroHPDangKy.CurrentCell so no hidden row stays current. In TextChanged I put the focus back with txtMa_ten_sv.Focus(). There is one edge case. If a cell is being edited, a plain EndEdit would move the focus into the grid, which fires the box's Leave and so runs Fillter_data again in the middle of a filter. I end the edit with DataGridViewDataErrorContexts.LeaveControl, as when leaving the control, to avoid that. The other filter forms get the same refocus, and all but frmDoiTuongChinhSach get the clear as well.